The monitor's depth readout and the four depth markers disagree with where the user points. Hovering over the live picture gives an X value that is reckoned from the picture's left edge instead of its centre, so the readout at the picture's middle is not "X: 0 - Y: 0". A dragged marker reads the depth at a spot derived from the mouse offset and its new position, not at the picture pixel under its own centre, and ignores where the picture sits in the window. Coordinates should be relative to the picture's centre, and each marker should read the pixel under its centre.

The current tests for the mouse readout encode the old behaviour. With the mouse at (480, 120) they expect "X: 814 - Y: 223 - z: 1000", and the comment explains the X as 1000 * tan(28.5°) * 480 / 320, i.e. the raw pixel column taken as the distance from the optical axis. The Y of 223 comes from 120 / 240, which is also what the distance from the centre row gives, so only the horizontal reckoning is really off. The picture is 640 by 480, so its centre is (320, 240), and that pixel should read zero in both directions; 160 pixels right of it gives 1000 * tan(28.5°) * 160 / 320, which rounds to 271. I want the readout test to pin exactly that: "X: 0 - Y: 0 - z: 1000" at (320, 240) and "X: 271 - Y: 223 - z: 1000" at (480, 120), with the empty readout at (480, 360) kept.

For the centre check the test's depth function has to put 1000 at row 240 itself, so its condition moves from y < 240 to y <= 240; otherwise the centre pixel falls into the 2008 region and the first assertion would test the wrong thing.

The markers are the second half. The existing Drag helper computes a mouse offset of half the distance and asserts that offset plus the marker's new Left and Top equals the target, which mirrors what the program does now: it centres the marker on the mouse and reads at mouse offset plus marker position. That point is neither the marker's centre nor a picture coordinate, because it never subtracts imgDisplay's Left and Top within the parent. The program probably needs to read at the marker's centre minus the picture's offset. I prefer that over keeping the mouse-based reading because the marker is what the user sees; once it is centred on the mouse the two coincide anyway, and a reading tied to the marker survives later moves that are not mouse driven.

So the helper should look up imgDisplay in the marker's parent, send one left-button move to the target pixel translated into the marker's coordinates, then a second move at the marker's own centre, which should leave it in place, and assert the marker centre equals the target pixel plus the picture's offset. The second move checks that the marker at rest stays in place and does not drift. The drag targets change to a few pixels around the quadrants' corner at (320, 240), one marker per quadrant, so each label shows the depth from its own quadrant; the expected labels 650, 750, 700 and 901 stay as they are, which still needs checking against the test's depth function.

Edge cases worth keeping: a plain move without the left button must not shift the marker, which the existing assertion already covers, and the readout must stay empty where the depth is out of range. Other tests that use the depth picture, such as the full-screen and report ones, may need a look if they relied on the old coordinates.